When a saved folder database is opened on a machine where the decimal mark is a comma, for example German regional settings, the stored timestamps do not read back as they were saved. Times should load exactly, whatever the user's culture.

The round-trip test in DatabaseTests saves a tree with FolderDatabase and opens it again. It compares the nodes before and after, but it runs under whatever culture the test host has. The date reader in Shared.Data splits a stored value into a date part and a fractional-seconds part. It parses both with the current culture, using DateTime.Parse and double.Parse. Under de-DE the fraction "0.5" is probably read with the wrong decimal mark, and the times shift or the parse fails. I am passing CultureInfo.InvariantCulture to both parses, because the stored format does not depend on the user's locale.

The test has to pin this down. I save the file as before, then set CultureInfo.CurrentCulture to de-DE only around Open. I restore the old culture in a finally block so later tests are not affected. The existing comparison then shows that the times read back exactly. Saving stays under the host culture. Whether the writer also needs invariant formatting is still worth a look.